A book test compares the report's closing balance against ledger rows with le_flg='1'. The ledger flag convention is apparently 'Y', so the expected figure can miss rows or come out as zero. The test should check the closing balance against the ledger rows that count as active.

In BookTests the test reads the last row of the report table, checks that its Particulars is "Closing Balance", and compares its Balance with a query. That query sums le_amt from ledger for le_cod='T2B1', le_tc='1' and le_flg='1'. The report probably uses 'Y' for the live-row flag, so filtering on '1' tests against the wrong set of rows. The test can then pass on a zero-versus-zero match, or fail against correct report output. I should confirm how the report and the fixture data set le_flg before I change the value.

The fix is to use 'Y' in the expected-balance query and leave le_tc='1' alone, since that column's meaning may be different. I should also search other tests and fixtures for le_flg='1' used the same way. The test should pin down that the closing balance equals the sum of active 'Y' ledger amounts for that account.